When a fiscal printer's status word has both bit 7 and bit 8 set, the status decoding reports no error and hides the real bit-8 error. Bit 7 is not an error. It should not mask bit 8, so that the error is reported to callers.

The decoder walks the status bits from bit 2 upward through the `binary` array, indexed as `f1 - n` with `f1` at 15. The first set bit decides the result, and the comment says only the lowest error bit is reported. Bit 7 does not fit that rule. It is the one check that returns `FiscalError.SIN_ERROR`, and because it sits just ahead of the bit-8 check, a status with both bits set returns "no error" and never reaches the bit-8 branch. Bit 7 carries no error meaning, so letting it end the scan is wrong.

The smallest fix is to return `SIN_ERROR` for bit 7 only when bit 8 is clear. Then bit 8 falls through to its own check. I could move the bit-7 check below bit 8, but bits above 8 might also be masked, and I haven't confirmed that, so I keep the order and extend the comment. A test should cover three cases: bits 7 and 8 set gives bit 8's error, bit 7 alone still gives `SIN_ERROR`, and a lower error bit still wins.